When a box is opened a second time, the "box appeared" callback from an earlier opening still fires together with the new one. Each appearance should run only the current box's handler, exactly once. Tests should no longer need to clear the shared event between games.

Today SetStoryBoxAnim does a remove-then-add on the static PremiumBoxTrigger.onBoxAppeared. That only guards against an equal delegate (same target and method) being attached twice. The callers probably build a fresh UnityAction on each opening, so the removal never matches anything. Old handlers then pile up on the static event and run on later appearances. The test setup hides this by nulling the event by hand. ConciergeBoxController uses the same pattern and has the same bug.

The simplest fix is to assign the delegate outright, so the box being shown takes over the shared event. A cleanup hook on close would also work, but it depends on the close path always running. With the assignment, only one box handler can be registered at a time. Anything else that subscribes to onBoxAppeared would be dropped, so I still need to check for other subscribers. Passing null clears the event. I'll update both controllers and their comments, and remove the manual reset from the test setup. A test should open a box twice, each time with a new handler, and confirm that only the second handler fires, once.